The "delete item" action (D9) should be available only when every selected item is already saved and the current user has write permission on it. Today a selection that includes items the user can only read may still enable deletion. This needs to be covered by a test.

The test class already checks that a command becomes executable for a suitable selection, using a `DomainServiceKernel`, a `User` built on `UserDataReader`, and a `Mediator` scope. `DeleteArticleCommand` is the D9 command. I want its `CanExecute` to respect each article's `UserPermission`, not just whether `IsNew` is false. That check probably lives, or needs to live, in the command's selection predicate. I still need to look at whether it already compares against `PermissionLevel.Write` for every selected item or only checks the first one.

The test should cover the mixed case. Two saved articles are selected, one with Write and one with Read, and `CanExecute(null)` must return false. When the selection is reset to only the writable chair, it must return true. Asserting false first and then true shows that the command re-evaluates when the `For<Article>().Selection` changes. The user is built the same way as in the neighbouring test, so permission comes only from the article.